The costume purchase test only checks what happens after the purchase button is clicked: the confirm or shop popup, and which shop item opens. It never checks what the button shows before the click. A costume the player does not own should show its price on that button (the shipped language table's COSTUME07), and nothing guards that today. I want the test to assert the displayed price for both a coin-priced and a cash-priced costume, so a broken price label gets caught.

Today CostumeIsBoughtOnlyWithEnoughCashOrCoins clicks a costume slot, waits until List + "/purchaseButton" is active, clicks it, and compares GameHost.Popup with the expected message. If the shop tab should open, it also checks the shop item. The button's own label is never read, so a wrong or blank price would still pass. The confirm messages do include prices ("5000 CHAR_1102", "300 CHAR_1103 300"), but those come from a different string after the click. They don't prove the button showed the price.

I'll add a price column to each InlineData row and assert it against GameHost.Label(List + "/purchaseButton/label") after the button appears and before the click. Costume 1102 is bought in coins and should show "5000". Costume 1103 has a cash price and should show "300". Both rows of each costume use the same price whatever the player's balance is, because the label shouldn't depend on whether the player can afford it. I'm checking the actual number rather than a raw key like "COSTUME07". The burning-time test is moving the same way, expecting "2" instead of "BURNING_TIME03", which suggests labels are now read through the shipped language table. That still needs confirming in the test host.

The comment above the theory should say the purchase button shows the price as COSTUME07 from the shipped table. The assertion must come before the click so it reads the button, not the popup. It also probably needs to sit inside the same block where the button has just been waited on.